The player card's hover tip and its action menu draw their text and row dividers in their own panel colours. These don't follow the shared palette the other screens use. They should use the common dark text colour and a faint warm divider, so the card looks like the rest of the UI.

Right now PlayerCardTip draws its body text with RouteStyle.PanelInk. PlayerCardMenu draws each row label with PanelInk too, and draws a line in RouteStyle.PanelDivider between rows. It skips the line under the last row because of the i < _labels.Count - 1 check. These panel-only tokens probably exist just for this overlay, and they drift from the palette the other screens share.

I could redefine PanelInk and PanelDivider as aliases of the shared colours. That would still leave duplicate names to maintain, so I'll point the overlay straight at the shared colours. Text goes to RouteStyle.TextDark. The divider becomes RouteStyle.TitleWarm at 0.3 alpha, which keeps the line faint without needing its own token. The last-row rule stays as it is. Any other callers of PanelInk or PanelDivider still need a look before those tokens can go. A test should pin the label colour to TextDark, the divider colour, and that there is one fewer divider than there are rows.